A distinguished-name string for the SSL peer name that ends with an unclosed quoted value, such as CN="abc, is accepted today. The pair is silently dropped with no error. Such input should be rejected with the peer-name error. Incomplete pairs like "CN" or "CN=a," already get that error.

After the parsing loop, the code looks at the final state. If it is DNVALUE, the trailing unquoted value is trimmed and stored with setValue. If it is DNSYMBOL or DNCLEAR, it builds an MQException with MQCC_FAILED and MQRC_SSL_PEER_NAME_ERROR. A string that ends while still in DNQVALUE falls through both checks. The pair is lost, and the caller probably matches peers against fewer attributes than the user wrote. The existing comment even records that this drop happens without error.

The simplest fix is to add DNQVALUE to the existing error condition, so the same exception and trace path are reused. I considered storing the partial quoted value, as is done for DNVALUE. That would guess at what the user meant, so I reject it. I also update the comment.

Tests should check that CN="abc and OU=x,CN="a,b raise MQRC_SSL_PEER_NAME_ERROR. A properly closed CN="abc" should still parse, assuming the closing quote moves the state out of DNQVALUE, which I still need to confirm in the loop.